The check routine that gathers process errors into the model's `Error` flags repeats an awkward `model.Error = model.Error |= ...` form at every flag it sets. It also calls `ToString()` on values it interpolates into the version message, and tests for "no errors" by casting the flags to an integer. It works, but it reads as if something subtle is happening when nothing is. Please tidy this up so each flag is simply added to the set and the intent is obvious. Every reported flag, the version message text and the final error state must stay exactly as they are today.

The routine builds up `model.Error` across several stages. Each stage adds its own flag: the database connection and connection status, read/write/admin permission, an empty `ServerName`, loading the default parameters, the preset list and its "default" entry, the Noxturnal minimum version, and whether the Noxturnal CLI finishes. One early path is different: when the connection string is missing, it assigns `ConnectionStringNotFound` outright and returns. Every other stage writes `model.Error = model.Error |= SomeFlag`. The inner compound assignment already stores the OR'd value and then yields it, so the outer assignment just writes the same value again. It is harmless, but it invites a reader to look for a difference between the two halves, and there is none.

The fix is to reduce every one of those sites to `model.Error |= SomeFlag`. That is the idiomatic way to accumulate a flags enum, and it keeps the existing semantics: flags are ORed in and never cleared. The early `ConnectionStringNotFound` assignment stays a plain `=` because it replaces the set and returns, and I am not changing that behaviour. I considered collecting the flags in a local variable and assigning once at the end. That would restructure the try/catch blocks and the early return for no gain, so I am keeping the edit local to each site.

In the version message, `{version.ToString()}` and `{_noxturnalCmdConstants.MinimumRequiredVersion.ToString()}` become plain interpolation holes. For non-null values the output is identical, because interpolation calls `ToString()` itself. The one difference is null. The explicit call would throw, while interpolation writes an empty string. In this branch `version` has probably already been compared against the minimum, so a null value likely cannot reach it. It is still worth a quick check that neither value can be null there, since a throw inside this try block would currently be caught and reported as `NoxturnalCLINotWorking`.

The last block tests `(int)model.Error == 0`. I want it to compare against `ProcessCheckErrorType.None`, which says what it means. That is only equivalent if `None` is defined as zero, so I need to confirm the enum's value before relying on it. Either way, the block only ever assigns `None` to a value that already compares equal to it, so it has no real effect. I am not claiming it is needed, and I am not widening this cleanup to remove it.

The same sweep touches related code elsewhere. The magic number `1` used for the SUBJECTID parameter type, both when it is set and when it is compared against a saved parameter, is replaced with the named unit-type value. That assumes its numeric value is still 1, which I should verify so stored types keep matching. The default parameter folder is also read from a path constant instead of being combined inline. That constant has to resolve to the same "Data/parameter-list" folder under the roaming app-data path. A couple of temporaries that were returned straight away are dropped as well.

Since the goal is no behaviour change, tests should pin down the accumulated flags. A failed connection status combined with missing write permission should carry both `DatabaseConnectionError` and `HasNotPermissionToDatabasee`. An empty but non-null `ServerName` should add the permission flag, and a null one should not. An exception while loading parameters should yield `CouldNotGetDefaultParameters`. A passing run should end with `None`. The minimum-version message text should be asserted exactly, so the interpolation change is covered.